The user-access forms each name the program's modules with their own spelling of the MainSystem flags. This form uses hesabdari, NaghdiNegi, Anbardari, Waranti, AmvalMaghazi and Automation. Sibling forms use other spellings again, such as HesabSystem, SystemMoein, Hesabdari or AnbarDari. MainSystem now has one agreed set of member names, and these old spellings no longer match it. This form should use the shared names so it builds and stays in line with the other user forms. Each list item must still map to the same module and keep the same tag and licence colouring.

This form shows one list item per module. For each item it checks the licence value CynevoPulse.Lck.NumSystemSelected with IsMainSystemInto. A covered item gets a key string "0" through "9" as its Tag. An uncovered one is coloured red and gets (int)MainSystem.BaseSystem as its Tag instead. From then on, every path works with those key strings. The saved ManageObject.CurrentMainSystem is ticked through FetchTickThisSystem. Modules missing from use.AccessThisSystemSelect are dropped through RemoveThisSystem. The focused or checked items are turned back into a MainSystem value, either a single module or an OR of several.

The problem is naming, not behaviour. Accounting, cash, inventory, warranty/services, assets and office automation are spelled hesabdari, NaghdiNegi, Anbardari, Waranti, AmvalMaghazi and Automation here. The other user forms have drifted to different spellings for the same modules. The MainSystem enum is converging on Accounting, KharidForoush, Naghdinegi, Anbar, Hogug, KhadamatForoush, Amval, Official and TolidDari. Once it does, every reference in this file to a retired name stops compiling. This form is one of several that have to follow.

I could keep the old names in the enum as aliases with the same values and leave this file alone. I am not doing that. Aliases keep the drift alive, and a reader of a switch would never know which spelling is current. Worse, both FetchTickThisSystem and RemoveThisSystem switch on mainSystem. If two names for the same value ever appeared as case labels in one switch, C# would reject them as duplicates. One name per module, used everywhere, is the simpler end state. So I rename every use in this file: the licence checks in the item setup, the tick and remove dispatchers and their case labels, both branches that resolve a focused or checked item, the OR-combining branch, and the accounting fallback in the catch block.

Waranti becoming KhadamatForoush is the one rename that reads like a change of meaning. I need to confirm that listViewWar with Tag "5" still belongs to that module. More broadly, I need to confirm that each new member has the same numeric value as the old one it replaces. AccessThisSystemSelect is a stored integer cast straight to MainSystem, and CurrentMainSystem is read directly as a MainSystem. If any value shifted, existing users would silently see different modules ticked or removed. KharidForoush, MaliatBarArzesheAfzoode, Rollcall and BaseSystem keep their names in this file and need no edit. The tag strings, the colours and the order of the checks all stay as they are.

Other files have to move at the same time. The sibling forms with the restaurant/hall branch, the tree-ticking menu handlers and FetchAccessSystem all map their own old spellings onto the same shared names. Any remaining project code still using a retired member will also fail to build until it is updated, so a full build across the solution is the real check. I also want to look at any serialised or reflected use of the enum names. A rename would break those even where the values are unchanged.

A test should pin down the round trip for every list item. Give a MainSystem value containing exactly one module, and the item with the matching tag is ticked. Leave a module out of the access value, and exactly that item is removed. Check an item, and the resolved value is the same single flag. Ticking accounting and inventory together should give Accounting | Anbar. The test should also assert the integer value of each renamed member against the value previously stored for it, so that old user records decode to the same modules.